The employee CSV export always reports success, even when writing Employee.csv fails in the generic CSV routine. Callers cannot tell a failed export from a good one. The override should pass back the real outcome of the underlying write so failures surface.

The override forces the file name to Employee.csv and sets vblnAppend to true. It then calls base.CreateCSVFile with the headers, data, path, company name and rlsMessage by ref, but discards the boolean it returns. The comment says the base result is ignored and true is always returned. So when the base write fails and sets rlsMessage, the caller still sees success. The fix is to assign the base call's result to blnSuccess and return that. I also update the comment so it no longer promises an unconditional true. The forced name and append behaviour stay as they are.

The catch block needs a look. It should probably leave blnSuccess false, or set it false, when an exception is thrown. Otherwise this override turns a throw into a success. A test should use a base write that fails, such as an unwritable path, and check that the override returns false with the base's message in rlsMessage. A second test should check that a normal write still returns true.